When the signaling push service stores a device record, it fails with a null reference whenever no matching B003 row exists for the event. As a result the record never reaches B010 and is lost. Records with no B003 match should still be inserted, with a neutral default of 0 in the column that normally takes B003's B003040 value, so no device events are dropped.

The code builds one or two INSERT statements into B010. There is one in the first branch, and a second added when db002.B002006 is 1 or 2. Both concatenate b003.B003040 straight into the VALUES list. The value of b003 probably comes from an earlier lookup that can return null when no matching row exists. In that case, dereferencing B003040 throws before the SQL is ever run, and the whole record is lost. I could skip the insert when b003 is null, or bail out earlier. But the rest of the data (uId, sn, times, cardNo, rType, flag, image, temperature) is still valid and worth keeping.

So I'll write 0 into that column when b003 is null, and I'll do it in both statements, because both dereference b003. I still need to check that 0 is an acceptable value for that column downstream, and whether anything else in the method touches b003 without a guard. A test should push a record that matches no B003 row, for both values of B002006, and assert that B010 gets the expected rows with 0 in that column. A matching-row case should keep writing B003040 unchanged.